Two problems in the archive handling. First, cancelling the archive location selection dialog does not abort the operation: the loop carries on instead of reporting failure to the caller. Cancel should return false immediately. Second, timestamp subfolders are often not recognised as ones this code created, so a new folder gets nested beneath the old one instead of replacing it. This happens in cultures whose date separator is not a colon. Both should behave correctly regardless of regional settings.

In the selection loop, the call to ShowArchiveSelectionDialog is combined with !repeat in a single condition. When the dialog returns false (the user cancels or an error occurs), the condition is false, so the loop does not break. It keeps going under whatever its loop condition is, probably reshowing the dialog or continuing with an unchosen newLocation. I want to split this into two checks. A false result returns false from the method. A true result with repeat still set reshows the dialog, as the existing comment describes. A true result without repeat breaks out. I should check that returning false here is acceptable to the callers and that cError is meaningful on that path.

For the folder check, the folder name is built by turning the separators of a culture-formatted DateTime into '.' and the space into '_'. The current reversal maps every '.' to ':'. That is only right for the time part. In a culture like de-DE, the date "31.12.2023" becomes "31:12:2023", so DateTime.TryParse fails and the old folder is kept. I will split the name at the first '_' into a date part and a time part. Dots in the date part get CurrentCulture's DateSeparator, dots in the time part get its TimeSeparator, and the underscore goes back to a space. A name with no underscore is treated entirely as a date. This assumes the date portion itself never contains a space, which probably holds for the short date pattern. Tests should cover round-tripping a generated folder name under en-US and de-DE, a plain non-date folder that must still be appended beneath, and the cancel path returning false.